Three UI test classes each keep their own private copy of the same lookup for a main-window section panel, and two of them also copy the lookup for its instrument switches. When the layout changes, every copy must be fixed, and they can drift apart. One shared definition is wanted.

Right now EditorTests, MainTests and EngineTests each define a static Section that finds the FlowLayoutPanel named "Flowpanel_Main" and takes its i-th control. EditorTests and MainTests also each define Switches, which walks Controls[1].Controls[1] of that section and casts the children to AntdUI.Segmented. The copies match for now, but the index paths depend on the exact layout. If the layout changes, each file needs the same fix, and missing one gives confusing failures.

The static Ui helper class already holds shared lookups like Find and HasText. I'll move Section and Switches there as public static methods, with a short comment, and have Section call Find directly. Then I'll point every call site at Ui.Section and Ui.Switches and delete the local copies. Slots stays in MainTests because only that class uses it, but it now builds on Ui.Section. Behaviour should not change, so the existing tests are the check: they should pass unchanged.